Accordion content from Umbraco loses text. For a heading (rubrik) or an FAQ question title (fAQname), only the first child's text of the chosen element is used. Any later run, such as text after bold or a link, is dropped. For answers, each paragraph replaces the one before, so a multi-paragraph answer ends up as its final paragraph only. Editors see truncated headings, questions and answers on the site. Headings and titles should keep all of their text, and answers should keep every paragraph, each still shown as a "p" paragraph.

Right now the mapping loops over the rich text elements for rubrik, fAQname and answerText. For every element that has non-empty children it takes element.elements.First().text. Rubrik and fAQname reassign the heading or title on each such element, so the last non-empty element wins. Within it, only the first child's text survives. Rich text splits a paragraph into several child runs wherever formatting changes, so anything after the first run is lost. The answer branch is worse. It builds a fresh single-item RichTextItem list inside the loop and assigns qa.AcceptedAnswer each time, so only the last paragraph remains.

For all three, I'll join the text of every child with string.Concat over element.elements.Select(e => e.text). Plain concatenation with no separator is right because runs inside one paragraph are contiguous text. For rubrik and fAQname I keep the last-non-empty-element-wins behaviour, since a heading is a single line, and I only update the comments. For answerText I move the RichTextItem list above the loop and add one "p" item per non-empty element. That way paragraphs accumulate instead of replacing each other.

AcceptedAnswer is still assigned inside the loop. Because it now wraps the shared list, each assignment points at the growing list. The final object then holds every paragraph, so I can leave that assignment where it is. If a child's text is null, Concat treats it as empty, which is fine. Empty elements stay skipped. Tests should cover a heading made of several runs and get the full concatenated string. They should also cover an answer with three paragraphs and get three "p" items in order, plus an answer with no non-empty elements, where AcceptedAnswer is never set.